When the antivirus signatures are missing, a quick scan ends as aborted, but that is all we check. We don't check that SDK setup actually fails instead of reporting the engine as loaded. We also don't check that the scanner recovers once the signatures are back. Today a normal scan can report completion twice: once when the engine finishes and again when the scan itself returns. Listeners then see duplicate results. The wanted outcome: a failed initialisation never reports the engine loaded, and once signatures return the next scan succeeds with exactly one completion.

The existing test deletes signatures.txt, starts a quick scan on Scanners.Instance.QAntivirus, waits up to 30 seconds for ScannerCompleted and asserts Aborted. It stops at the first completion, so a duplicate event would never show. The scanner probably produces one. In its constructor it hooks the engine's QuickScanCompleted (or SystemScanCompleted) to OnScannerCompleted. The base class also raises ScannerCompleted when Implementation returns, so one scan ends with two completions. There is a second problem. Implementation attaches its interrupted and aborted handlers before calling _AV.EndInit(_AV.BeginInit()). If that init throws, those handlers are probably left attached to the engine and can fire on a later scan.

The fix belongs in the scanner. It should stop bridging the engine's completed events and let the base class be the single source of ScannerCompleted. It should also run the synchronous init before any handler is attached, so a throwing init leaves nothing behind. I could instead keep the bridge and suppress the base-class event. But the base path fires for every ending, including errors and aborts, while the engine events cover only successful runs. So the base path is the one to keep.

The test has to pin this down, so I'll pull the scan into a helper. It subscribes, starts the scan, and waits for the first completion. It then waits about half a second more so a late second event is still counted, and returns the args plus a completion count. With signatures removed, the test should first call AviraSDK.InitialiseSDK directly, collect the status strings, and expect it to throw. It should also expect "Antivirus Engine Loaded" never to appear among the statuses. I'm inferring from how the setup is meant to work that a failing init goes to its retry path rather than reporting success; the SDK setup still needs a look to confirm it. The scan should still end aborted.

After the finally block restores the signatures, the test runs a second scan on the same scanner instance. That scan must not be aborted, must count exactly one scanner completion, and must see Antivirus.Instance.QuickScanCompleted fire once. That last check shows the engine still raises its own event once, even though the scanner no longer relays it. I detach the counting handler in a finally. I also call EnsureSdk from TestApp first, probably so the SDK directory exists before signatures.txt is touched. Reusing the scanner instance is deliberate: it catches any handlers left behind by the failed init.